In the first-access contact registration tests, the phone and e-mail fields are filled by walking the current page's visual tree, taking every visible Entry and picking one by position. This skips the test device's normal typing path and breaks if any other visible Entry appears on the page or the controls change type. The tests should fill these fields through the test device's own input handling, addressing the fields by their identifier, so they behave like a user typing and stay stable when the page changes.

Right now the tests use a local helper, Campo(indice, texto). Inside Aparelho.Executar it takes PaginaAtual().Descendants(), keeps the visible Entry controls, picks one with ElementAt(indice) and sets its Text property directly. One test also counts visible Entry descendants through Na(...) to check that only one field is shown after "Adicionar celular". Both depend on the page's layout, not on an identifier. Setting Text directly also skips whatever the device's typing path does, such as focus or text-change handling, so it is probably not what a user's input goes through. And if another Entry becomes visible, the index points at the wrong field.

I want the fields addressed the same way the tests already address buttons and the "ClvContatos" list: by name through Aparelho. The inputs seem to be named "S4EEntry", and Aparelho.Digitar seems to accept a name, the text and an index among the matches. I still need to check that Digitar exists with that signature or add it, and that the page's fields are really named that way. The index keeps the order the tests use: 0 is the phone and 1 is the e-mail. For the single-field case, Assert.Single(Aparelho.Encontrar("S4EEntry")) replaces the Entry count. That only holds if Encontrar returns visible matches only, which I need to confirm, because the old check filtered on IsVisible.

Once no call site uses Campo, I remove it. The tests should still pin down the same behaviour: the invalid-phone alert repeats, so its count reaches 2. A malformed e-mail raises "E-mail inválido". A valid pair moves on to PagSelecionaFormaEnvioTokenAutenticacao2Fatores. In the phone-only flow exactly one input is present.